The socket read and write helpers in the fiscal-printer stream wrapper reuse generic local names such as `array`, `now` and `num` for buffers and values that mean different things. In the drain routine the buffer holds leftover bytes, in the single-byte read it holds one byte, in Read2 it holds received data, and in Write2 it holds an outgoing slice. The matching names make these methods hard to read and review. Please rename the locals so each one says what it holds. Behaviour must stay exactly the same, including the timeout returns and byte counts.

Right now each socket path in this wrapper declares a local called `array`. The drain code reads whatever `Client.Available` reports into it and discards it. ReadByte reads one byte through Read2 into it and returns -1 when Read2 does not deliver exactly one byte. Read2 polls `sock.Available` once per millisecond against `ReadTimeout`, returns 0 on timeout, then receives at most `count` bytes into it and copies them to the caller. Write2 copies `count` bytes from `offset` into it before sending. Read2 also holds the poll start in `now`, which reads awkwardly next to `DateTime.Now` in the loop condition, and holds the received length in `num`.

The code works. The problem is only that the names hide the purpose. I'll use `stale` for the drained bytes, `buf` for the single-byte buffer, `start` for the poll start time, `data` and `received` in Read2, and `slice` in Write2. These are renames of locals only. Nothing outside the methods can see them, so no caller has to change. The same kind of cleanup is happening elsewhere in the project, with names like `esd`, `fp` and `line`, and the `num_deptartments` spelling fix in Program and the tests. That is a separate edit and does not affect this file.

I'm deliberately leaving the logic alone. That covers the `Available > count` cap on the receive buffer, the return of 0 on timeout in Read2, the -1 in ReadByte, and the serial fallbacks through `this.Read` and `this.ReadByte`. It also covers the early `Send(buffer)` path in Write2, which is taken before the copy. Tightening any of these would be a behaviour change and does not belong in a rename. The existing comments describe what happens on timeout and that the copy never runs past `count`, and they stay accurate under the new names.

The risk here is a missed reference that still compiles against another variable, so I'll check that each renamed identifier is replaced everywhere in its scope. The existing socket tests, which stand up a local TCP device, should keep passing without edits. Those tests are DeviceJobsTests, and the only change they need is the separate department-count spelling fix. Those tests should still confirm three things: a short read returns the actual received count, a timeout yields 0 from Read2 and -1 from ReadByte, and a write with a non-zero offset sends exactly `count` bytes.